The piece-colour helpers IsWhite, IsBlack and ToOpponent compare against the bare number 6 (written as 0x06 or 6) to mean the empty square. That hides the meaning and could drift from the real piece code. They should use the named empty-square value so the intent is readable and consistent.

Right now IsWhite returns true for codes below 0x06 and IsBlack for codes above it. ToOpponent adds 7 below that mark, subtracts 7 above it, and otherwise returns a literal 6. Every one of those 6s really means Empty, the code that is neither colour. A related file does the same in its IsWhite, IsBlack, ToWhite and ToBlack, so both places need the same treatment. The numbers only stay correct while Empty is 6, and a reader has to know the encoding to follow them.

I am replacing each literal with the Empty constant. Rewriting the tests another way, for example with ranges or lookup tables, would change more than the readability problem needs. I keep the strict comparisons exactly, so Empty still counts as neither white nor black, and ToOpponent still returns Empty unchanged. The offset of 7 stays literal. The comments about WhiteRook 3 becoming BlackRook 10 depend on it. It is probably still worth a look at whether Empty is really 6 everywhere those helpers are used.

Tests should cover the boundaries. IsWhite and IsBlack should both be false for Empty, true for 5 and 7 respectively, ToOpponent(3) should be 10, ToOpponent(10) should be 3, and ToOpponent(Empty) should be Empty.